The side menu now has a Feedback entry. Since then, the departures job test's check of the page reached after pressing back no longer looks at the right part of the screen log. It needs to inspect the actual back navigation again, so the favourite and back assertions keep testing what they claim to.

The test takes the text between "back" and "tap Accessibility_Favourite" and asserts that it contains [DeparturePage] and not [DepartureResultPage]. Between finds its markers by plain substring search, and "Feedback" contains "back". The side menu now lists a Feedback entry, as the other tests reaching Sidebar_Feedback and the shifted drag-and-drop row numbers suggest. If the menu is printed into this screen log, probably as Sidebar_Feedback, the first "back" hit is that menu text rather than the real back step. The slice then starts in the wrong place and can include the result page.

I could pick a more specific marker such as "> back". Instead I'll use the occurrence-count overload of Between that this test already uses a line earlier, with 2. That is the smallest fix and matches the existing style. I still need to confirm which marker the count applies to, and that the second occurrence really is the back step in this run's output. The assertions themselves stay as they are.